Uploading a file whose name contains an apostrophe, such as O'Brien.txt, gives a reply containing \', which is not valid JSON, so the client cannot parse the result. Separately, in a library that forces check-out, posting a name that already exists silently replaces the file even when no overwrite was asked for. Replies should always be valid JSON, and replacing a file should require an explicit overwrite=true.

The JSON writer in SimpleJSON escapes a single quote as \'. JSON has no such escape, so any reply that carries the file name breaks when the name has an apostrophe. I want to escape it as \u0027 instead. That keeps the character safe if the reply is later dropped into a single-quoted context, and it is still valid JSON. Leaving the quote unescaped would also be valid, but it gives up that protection. There are two escape routines, and both need the same fix. The doc comment about \' has to be updated too. In the upload handler, when SaveFile returns false for an existing name, the code currently retries with overwrite forced to true. That defeats the caller's choice. It should throw InvalidOperationException with "A file with the same name already exists." The field cache initialisation in the utils also has a race, where two first readers can both add the same name, so I'll wrap the fill in a lock.

The tests should pin down three things. First, uploading O'Brien.txt returns ok and the reply contains no \'. Second, posting the same name a second time into the check-out-forced library reports "already exists". Third, only a post with &overwrite=true replaces the file's content.